The LDF parser adapter has no way to turn the native sporadic-frame record into a SporadicFramesEventArgs. Handlers therefore can't receive the sporadic frame's name or the names of the frames it may carry. The native data should populate these event args the way the other LDF event args are filled.

Today SporadicFramesEventArgs only holds a name and a collection of frame names. Nothing builds it from the native ldf_parser_sporadic_frames_entries_t record. I'm giving it an unsafe constructor that takes a pointer to that struct. This matches the constructors the sibling event args are getting, such as SignalRepresentationEventArgs and EventTriggeredFrameEventArgs. The name comes from Marshal.PtrToStringAnsi. The frame list goes through LDFParserAdapterHelper.ReadNames with the native array pointer and count. Sharing that helper means the 0x200-byte name stride lives in one place instead of being repeated per class.

On edge cases, a null record pointer should leave both fields at their defaults rather than throw. ReadNames returns null when the frames array is null, so Frames can be null and not empty. A test should pin three things:
- the name and the ordered frame names read from a hand-built native buffer
- a null frames array giving a null collection
- a null record giving null fields

Callers that raise this event probably need to use the new constructor, which still needs a look.